When a battle on the NPC war field is saved and loaded again, the enemy battle log comes back without its result. Everything else in the log survives the round trip, so a reloaded battle reports the wrong outcome. The result should be saved and restored like the other fields, and older saves that lack it must still load.

The NPC Battle's save path writes every EnemyBattleLog field into logDictionary (attack_first_flag, the resists and killer counts, leaderSkill, specialAttackId, the skill ids) except result. The load path builds a fresh BattleResultForEnemeyBattleLog and parses each of those keys back, unlike SetBattleResult, which copies into the existing log. Because result is never written, the new instance keeps its default and the outcome is lost. The regular WarField Battle has the same gap, so I'm fixing both the same way.

The fix has two parts: write result alongside the other keys, and read it back on load. On load I can't use the plain int.Parse on logDictionary["..."] that every other field uses. Saves made before this change have no "result" key, and that pattern would throw KeyNotFoundException on them. So only this key gets a ContainsKey guard. If it is missing, result stays at its default from the fresh instance. The other keys stay required. The test should save a battle with result set on each war field, load it, check that result matches, and check that the reloaded battle still writes a "Log".